Under Mono's WinForms, the progress dialog misbehaves. When the pointer enters the window, or when something is marshalled to it with Invoke, the dialog treats that as its own progress, close or error message. It should react only to the messages it actually sends itself, so it works correctly on Mono as well as on Windows.

Right now the dialog's private messages are WM_USER_SETPROGRESS at 0x0401, WM_USER_CLOSEDIALOG at 0x0402 and WM_USER_ERROR at 0x0403, which are WM_USER plus 1, 2 and 3. Mono's WinForms posts WM_USER + 1 to a window when the pointer enters it and WM_USER + 3 for an Invoke. The window procedure probably matches on these constants, so it mistakes those Mono messages for a progress update or an error report. Moving the constants to 0x0411, 0x0412 and 0x0413 gets them out of that range. Defining them from RegisterWindowMessage would be a heavier alternative, and plain offsets that stay clear are enough here. I need to check that every sender and handler refers to these constants by name and never to a literal value, and I should also check that Mono uses nothing near 0x0411. A test on Mono should hover over the dialog and call Invoke on it while it runs, then confirm that progress does not jump, the dialog does not close early and no error is raised.